The add-node path names the node returned by AddNodeItem `gg`, which says nothing about what it holds. That makes the link, undo and focus logic around it harder to follow. The variable should have a descriptive name, with no change in behaviour.

Inside the undo transaction, the handler creates a node under currentNode with DiagramSource.AddNodeItem and stores the result in `gg`. It then links currentNode to that node with a new ManualRelationLink, builds and executes the paste command so that undo only collapses the parent if this add expanded it, and finally calls FocusOneNode on the node. The name `gg` hides that this is the freshly created child. I'm renaming it to `newNode` rather than restructuring the block, because the logic is correct and only its readability is the issue. The same kind of clean-up applies to the paste code elsewhere, where names like `item2`, `item4` and `teHua` get descriptive replacements.

This is a pure rename. I have to update every use of the variable, meaning the AddLinkItem call and the FocusOneNode call, and I should check whether the undo lambda refers to it. No test needs to change. Existing add-node, undo and focus behaviour should simply stay the same.